The webcam privacy settings can be read, but nothing can write them. The app can't save whether webcam protection should start on startup, can't record when protection was last installed, and can't turn the feature on or off. The stored values are stuck at whatever the row started with. The settings repository should be able to update each of these three values, so changes the user or installer makes last across restarts.

PrivacySettingsRepository today only exposes getters. It reads ShouldStartWebcamProtectionOnStartup and LastWebcamProtectionInstallTime from the single settings row through GetSettings. It also reports the feature as enabled by negating IsWebcamProtectionFeatureDisabled. Its summary even calls it read-only. SettingsRepositoryBase already provides UpdateSettings, which makes sure the row exists before running an update, because otherwise the update would touch zero rows. That protected helper is the natural path for each setter. I'll use it rather than the new SaveUpdated, which writes every property of a fetched entity back. Read-then-save would overwrite unrelated columns, and it needs an extra round trip. UpdateSettings now takes an Action over UpdateSettersBuilder instead of an expression, so each setter is one SetProperty call.

The enabled flag needs care. The column stores the inverse, so SetIsWebcamProtectionFeatureEnabled has to write !value into IsWebcamProtectionFeatureDisabled, mirroring the getter. The install time is nullable, and passing null should clear it. The repository's interface in the contracts project probably needs these three members declared too; that still needs a look. The summary comment changes to say the class both reads and writes. Tests should pin down the round trip for each value. They should cover the inverted flag both ways, setting the install time back to null, and a set on an empty table that creates the row and leaves the other columns at their defaults.